Popups that close by themselves after a timeout never notify their callback. Callers that wait for an answer get nothing when the timer runs out. An auto-closing popup should be able to answer with a chosen default signal, as if a button had been pressed. A popup should also be able to declare which buttons it offers.

Right now PopUpData holds a title, a message, closeAt, hideScreenOnShow and autoClose. When autoClose is set, the popup service sets CloseAt to Time.time plus closeAt. Its update check then calls CloseLastPopup once the top popup's time passes. The SignalCallback registered for that popup is never called on this path, so anything waiting on OK or Cancel hangs. I'm adding a defaultButtonSignal string to the data and carrying it into the popup record as DefaultSignal, but only when autoClose is true. Just before CloseLastPopup, the timeout path passes DefaultSignal through EvaluatePopupSignal, so the callback sees the same signal route a real button press would take. A null signal means no signal is sent, which keeps the current silent close for popups that don't set one.

I'm also adding a buttons field of a new PopUpButtonMode enum, starting with OK_AND_CANCEL. The view code probably still needs to read it. A test should check three things: a timed-out popup with a default signal calls its callback exactly once with that signal and then closes; a popup with no default signal closes without calling the callback; and a popup without autoClose never picks up the signal.